The request status enum has two values that mean the same thing, Throttle and RateLimited. Callers check one or the other, so a throttled response can be treated differently depending on which value the connector reports. There should be one throttling status, and account validation should still treat a throttled CDS response as a valid account.

The CDS account validation currently accepts a connector response as proof of a valid account when its Status is RequestStatus.Success or RequestStatus.RateLimited. The same enum also has Throttle, which means the same thing. Any connector that reports throttling as Throttle makes validation fail, even though the credentials worked and the service only asked us to slow down. I am removing RateLimited from the enum and keeping Throttle. Throttle sits with ObjectConflict and Unauthorized, so it is probably the one more code already uses.

With RateLimited gone, this check has to accept Throttle in its place, or it stops compiling. Every other use of RateLimited in the project needs the same look, both places that produce it and places that test for it. I also need to check whether anything stores or serializes the status as a number. Removing the last member keeps the numbers of the other values the same, but any stored value that was RateLimited would no longer match a member. A test should confirm that a Throttle response validates the account through the same path as Success, and that Unauthorized and Unknown still do not.